The boss event test no longer matches the game's current data. It loads the admin's event settings from a file name and folder that are out of date. It expects the first element chip to carry the "Boss event open!" label on a guest's world map, a 200-coin fee, and element level 0 as the level played. The settings now live under the server settings folder, and the fee is 250 coins. The test should describe what a guest really sees and pays, so that it guards the boss event flow again and does not fail on stale data.

The test boots to the splash screen and reads the element map settings file. A regex rewrites every event window so that each one is open all day on every weekday, except the third, which gets 0 minutes. It then serves these settings and waits for the world map. From there it checks that one chip shows "Boss event open!" and that element_03 has no info text and opens no dialog. It taps through the boss event dialog and the start dialog, and checks the fee text. Then it checks coins, energy, the gameplay data type and the playing level after paying.

Today it reads element_map_setting.txt straight under Data. The settings file for the server now sits in Data/ServerSettings as element_map_settings.txt, so the path has to follow it. I keep the regex and the counter as they are, because the entries still have the same TE/TA/TD shape. The third entry stays the closed one, and that is what the element_03 assertions rely on.

On a guest's world map only one level is open. With that, the open boss event shows on element_02, not element_01, so both the label check and the two taps move to element_02. Rewriting the data so that element_01 stays the open chip would only hide what a guest really gets. The start dialog now shows a 250-coin fee. After adding 1000 coins the balance drops to 750, where 200 left 800 before, so the player probably starts with no coins. Energy stays at 4. The playing level becomes 1, which probably is the zero-based index of element_02. The gameplay data type is still ELEMENT.

Around this test, the start dialog code is changing too. Stored stars now count for NORMAL levels, where before they counted for ELEMENT, so an element level reads as STAR_0 and shows goal 1. The battle start dialog fills its info from the playing level instead of the battle id. The shared helpers also gain a way to mark earlier levels as won, so a chip is open for normal-level tests. This test opens no normal level, so it needs none of that. But the fee and the goal it sees now come through the same info path, which makes it worth running again.

The test should pin down several things: the served settings come from the real server file; the closed third event gives no label and no dialog; the open event on element_02 opens BOSS_EVENT; the start dialog asks for "250 coins" and refuses a player who cannot pay; and paying leaves 750 coins, 4 energy, an ELEMENT board on level 1, and no exceptions.